The main character controller has several confusing names that make it harder to read and maintain. The field holding the zombie raycast filter is called as if it were a layer index, even though it stores a bit mask. The looting method's duration parameter is misspelled "loop" instead of "loot". The look-drag handler uses a meaningless temporary name for the angle change, and the joystick handler stores its input in a needless, oddly named local. Clean these up so the names say what they hold, with no change to gameplay behaviour.

Today `MainCharLogic` sets `zombieLayer` to `1 << LayerMask.NameToLayer(...)` and passes it to `GetCastHitInfo` in `OnMeleeAtkImpact`. There is already a comment saying it is a bit mask for raycasts and not the layer index, which tells me the name itself is misleading. Someone could easily compare it against `gameObject.layer` or shift it again. Renaming it to `zombieLayerMask` makes the comment almost redundant and takes away the trap. I keep the comment anyway, since it still explains the shift.

The other items are the same kind of fix. In the drag-orientation handler, `ve2` is the per-event angle change that gets added to `accumAngle`, so `deltaAngle` describes it. `Loot(int loopSec, Action onFinish)` forwards the value to `avatar.PerformLoot`. "loop" is clearly a typo for "loot" given the method name, so the parameter becomes `lootSec`. `OnJoyStickInput` casts `data` to `Vector2` into `joyCta` and uses it exactly once. Inlining the cast into `ReceiveInputNav((Vector2)data)` removes an unclear name and changes nothing about behaviour; a bad cast still throws at the same point.

All of these are private fields, locals, or a parameter name, so the class's public surface keeps its shape. The one thing to check is named arguments. If any caller invokes `Loot(loopSec: ...)`, renaming the parameter breaks that call. I expect none do, but I'll search the project for `loopSec:` before committing. The class is `partial`, so I also need to confirm that no other part of it references `zombieLayer`. If one does, it has to be renamed there too or the build fails.

There is no logic to test here. The useful check is that the project compiles, and that a melee hit still detects zombies, since that is the only path the renamed mask feeds. Drag-look still needs to clamp pitch to `pitchLimit`, and the joystick still needs to move the character. A quick play-mode pass covering a melee attack, a drag and a loot is enough to confirm nothing shifted.